The hard-level completion test in MapTests finds the level-complete screen by a global scene path rooted at "LevelComplete". That breaks when the screen is named or parented differently. The test should check the screen that is actually on top of the screen stack. It should still confirm the hard-mode text and the hard background sprite.

Right now the test calls GameObject.Find with absolute paths that begin with "LevelComplete/LevelComplete-Content/MainContent". That only works if a root object is named exactly "LevelComplete". Screens are probably now created through StackManager, maybe as clones or under a parent canvas, so a path lookup from the scene root can miss them or pick the wrong object. GameObject.Find also skips inactive objects, which makes the check fragile.

My plan is to take the top screen from StackManager.instance.PeekScreen() and search from its transform with Transform.Find, using relative paths "LevelComplete-Content/MainContent" and ".../txt-hard". This ties the assertions to the screen that was just shown rather than to a name-based lookup. The checks stay the same: txt-hard is active and the MainContent Image sprite is "levelcomplete_bg_hard". I still need to confirm that the level-complete screen is actually on top of the stack after Host.CloseLeaderBoard(). Other tests that use the same global paths probably need the same update.